Flattening form fields writes the widget appearances into a page content stream whose dictionary has an /F entry naming FlateDecode. /F means the stream's data lives in an external file, so viewers probably fail to find the flattened appearances. The appearances can also end up in a stream drawn before other page content and be covered by it. Flattened fields should render reliably, on top of the page. Pages without widgets should be left alone.

FlattenFormFields scans the page's Contents array. It treats the last stream whose ConnectPath("F", "") equals "FlateDecode" as the flatten target and clears flattenStreamNeedsInsert so that stream is not added twice. If no such stream exists, it creates one, sets its "F" entry to a FlateDecode name and adds it to Contents once a widget has been drawn. This treats /F as the filter key, but in a stream dictionary /F is a file specification: a stream with one takes its data from an external file. So every new flatten stream is one a reader will likely try to load from a file named FlateDecode. A reused stream is just whichever existing stream happens to carry that odd /F. It may sit anywhere in Contents, so later streams can paint over the flattened widgets, and its existing data gets mixed with the appearance output.

I drop the reuse search entirely rather than fixing it to look at /Filter. Reusing a compressed stream would still mean writing into encoded data and would still put the output at an arbitrary position. A fresh PdfCosStream with a PdfBlockStream and no /F, appended at the end, keeps existing streams untouched and draws the widgets last. The flattenStreamNeedsInsert bookkeeping then goes away, and the append stays gated on widgetsFlattened, so a page with nothing to flatten gets no empty stream.

A test should check three things. After flattening a page with widgets, Contents grows by exactly one stream. That stream is the last element and has no F key. The original streams are unchanged. A page without widgets keeps its Contents array the same length.